After signing in, the Register item, the Office menu and the Toolbar item stay hidden or greyed out for everyone, so those features cannot be reached. The milk collection menu item does nothing. Users who are allowed these features should get them, and the collection item should open the report of milk collected.

Today the sign-in function finds the user, sets EngMode, calls Load_Settings and returns True. Nothing after that touches mcRegister, mnuOffice or mcTulbar. They start hidden or disabled in the designer, so they never become usable. The settings live in MainGrid once Load_Settings has run, so right after that call is the place to apply them. I read the first character of cell (26,2) as the flag for mcRegister and of cell (25,2) as the flag for mnuOffice, using Val(Mid(...)) <> 0 so that an empty or odd value counts as off. The toolbar item is simply made visible once a user has signed in.

mcMilkColl has no Click handler. I add one that goes through Open_Form with FrmMilkCollRep, following mcMilkAcc, with 22, 4, 5. Open_Form probably refuses some users, so I set CmbInType.SelectedIndex to 0 only when the form is actually visible; that index 0 choice should make the report list rows straight away. Tests should check that mcRegister and mcTulbar are available and mnuOffice is enabled after start-up, that the toolbar item toggles the toolbar, and that the report opens with index 0 and shows the inserted collection rows.